The test host can drive the game with taps and key presses, but it cannot drag a finger across the screen. Gestures such as swipes during a run or drags in scrolling menus therefore cannot be exercised from scripted commands or test code. I want a "swipe" command that takes a start point and an end point in screen coordinates, so that these interactions become testable.

The host's command dispatcher parses a command name and its argument string. The "tap" case splits the argument on spaces, parses two floats with the invariant culture and calls vTap. vTap queues a Began touch, runs a frame, queues an Ended touch and runs another frame. There is no way to produce a Moved phase, so any code that reacts to a drag never sees one. I will add a "swipe" case that parses four floats, the from x/y followed by the to x/y. It calls a new public vSwipe that test code can also call directly. The gesture is Began at the start point, then Moved to the end point, then Ended at the end point, with one frame after each. That is the smallest sequence that exposes a delta while keeping the pattern vTap already uses.

Before the first touch, vSwipe sets UICamera.lastTouchPosition to the start point, so that NGUI reads the initial position correctly. Probably a jump straight to the end point is enough for the swipe detection in these tests, though slow-drag thresholds may need interpolated steps later. A malformed argument with fewer than four numbers will throw, the same way "tap" does. Tests should check that a swipe registers as a directional gesture, for example in the run or the menus, and that vTap's behaviour is unchanged.